The increase and decrease description boxes on this General Ledger form, txtIncreaseDescription and txtDecreaseDescription, are set up as integer fields with a thousands-separator format. Because of that, users cannot type a normal text description into them. Free text is rejected or mangled by the numeric formatting. These fields are meant to hold descriptive notes, so they should accept and keep arbitrary text the way other description fields do.

Right now the designer code gives both description controls DataFormat = "###,###" and DataType = MGS.Infra.UI.Controls.ExType.Int. That setup looks copied from an amount field next to them. It makes the MGS extended textbox treat its contents as an integer and format it with digit grouping. For a field named Description that is clearly wrong. Letters probably get filtered out or fail validation, and any digits get commas inserted. The other properties nearby, such as DefaultValue = "" and DataMember = "", already fit a plain text field.

I'll make the same fix on both controls: set DataFormat to null and drop the DataType assignment so the control goes back to its default type. I'm assuming that default is a text or string kind, and I should confirm that in the ExType definition. The other option is to set a specific text ExType by hand. Leaving out the line keeps the designer output the same as for other plain text boxes, which the form designer will probably regenerate that way anyway. I also need to check that any code-behind reading these controls (for example through a typed value accessor) expects a string and not an int, and that it doesn't parse them. A test, or a manual check, should confirm that mixed text with digits and Persian characters is entered and saved without change and without grouping commas.